The vehicle answer handling for a dismount or eject reads ambiguously: it looks as if the riding check guards only one of the two kinds. I want it to read plainly as covering both, still doing nothing when the player isn't aboard.

Today the case label is `Dismounted or Ejected when _vehicles.Riding is { } aboard`. In C# the `when` filter applies to the whole `or` pattern, so both kinds are already guarded. The comment exists only to reassure readers of that, which tells me the form itself misleads. I'd rather make the structure say it than explain it.

I'll split it into two stacked case labels and move the riding check into the body as an early break when `Riding` is not `{ } aboard`. Then `aboard` stays in scope for the rest of the branch, and the eject, `ForgetRide` and dismount-only stop sound run as before. One edge case matters: before, a not-riding answer failed the label and could fall through to a later case or a default. Now it matches and simply breaks. I still need to check the rest of the switch for anything that relied on that. A test should pin down that neither kind does anything when not riding, and that only a dismount plays the sound.